Opening a DWG saved as R10, R11 or R12 (header AC1004, AC1006 or AC1009) does not work. The reader only accepts R13 and later headers, so these older drawings never reach the R9–R12 entity reader, even though that reader exists. I want these files to load through the normal file entry point. Their entities, tables and dimensions should come out matching the DXF exports of the same drawings, within the test tolerance used for the newer versions. Many legacy drawings are still in these formats.

Right now `ReadStream` takes the first six bytes as the version id. It only knows AC1012 and the later ids, so an AC1004, AC1006 or AC1009 header never gets to `DWG12Reader`. I will add those three ids to the switch and hand the bytes to `DWG12Reader` in a fresh `MemoryStream`, then return before the section and object reading. The old reader checks the version with comparisons against `ACR12` and `AC1002`, not exact ids. So rather than add new enum members, I map AC1004 to `ACR10`, AC1006 to `ACR13` and AC1009 to `ACR14`. That keeps R10 and later past `ACR12`, and R11 and later past the `AC1002` check. I want that ordering written in a comment next to the mapping, because it is easy to misread.

The old reader will probably share members of `DWGReader`. For that I need an internal setter on `Version`, a little-endian `ReadStreamRL` helper, and a `Stopped` check on `converter.stopped`. `ReadFile` will load the whole file with `File.ReadAllBytes` into a `MemoryStream`, and `fStream` becomes a `MemoryStream`. How the old reader actually uses these still needs a look.

Several fixes in the R12 entity code go with this. Dimensions should read the point after the block when the version is `>= ACR12`, not only when it equals it. The POINT flag test is inverted. Table records should skip the `Used` word on old versions. `ReadEntities` has to follow JUMP records (kind 0x12): the address comes from Layer and Opts, and a high bit means the target is relative to `header.BlockEnd`. In that case the end bound is lifted. The tests should compare r10 and r11 2D and 3D drawings against their DXF at 0.0001. That checks both the version routing and these entity details.